The selection-mode enum carries Chinese-named aliases (顺序选取, 随机选取) alongside its English members Sequential and Random. This duplication confuses code, and the aliases should go. Code should refer only to the English members, while users still see the Chinese labels in the UI.

EnumerationSelectMod declares Sequential and Random, then adds 顺序选取 = Sequential and 随机选取 = Random as aliases with the same underlying values. Because each pair shares a value, code can mix either spelling. That makes searches and reviews harder. It also means ToString on a value probably yields only one of the two names, and which one is unclear. I am dropping the aliases and keeping the English members, since they are the primary declarations. The page's combo box items already pass the Chinese display text as a separate string to SelectedItemBindEnum, so the UI labels can stay as they are. Only the enum arguments switch to Sequential and Random.

Every remaining reference to the aliases has to move too. That includes this test's ModifyingDataConfig setup, where NickSelectMod becomes Sequential. The underlying values don't change, so any persisted numeric settings should still load. Anything that serialized the enum by name still needs a look. The test itself should keep checking that sequential nick selection behaves as before.